The scene's progress indicator is switched on and off through several different calls across the processing jobs and stages. This makes it hard to see or control its state. Every caller should turn it on and off in one consistent way, including the ground alignment job.

In GroundAlignmentJob, the start path turns the progress indicator on with ProgressIndicator.Show(true) before calling UpdateScene and dispatching BackgroundDilationTask. The completion path calls Show(false) after the camera update, then UpdateScene, then base.OnCompleted. Other callers reach the same indicator through Show, Reset, Close, an unclearly named bje, or by assigning IsVisible directly. That makes it unclear whether these calls mean the same thing, and keeping them in step is harder.

I am moving every caller to a single SetEnabled(bool). That includes this job and its sibling CameraAligner. I prefer this to keeping Show as the canonical name, because "enabled" covers what the other entry points also do. Both calls here keep their position before UpdateScene, so the on/off pairing and the repaint order stay the same. The indicator's own implementation still needs a look to confirm that SetEnabled behaves like the old Show, and the old methods can probably go once no callers remain. A test should check that the indicator is on while the job runs and off after OnCompleted.